The raw-SQL extension methods on the database object fail before any statement runs. When a command is set up, each method tries to read the timeout by treating the receiver as if it were the context, and that does not work when the receiver is the database object. Callers should be able to run these statements. When a CommandTimeout is configured on the owning context, the command should use it. When none is set, the provider's default timeout should stay. All four command-building paths in the extension class need this fixed.

Each of the four methods in this part of DatabaseExtensions follows the same pattern. It opens a DbCommand from entityConnectionContainer and reads ObjectContext.CommandTimeout by casting obj directly to System.Data.Entity.Infrastructure.IObjectContextAdapter. If that nullable value has a value, it reads the same property a second time through the same cast and assigns it to dbCommand.CommandTimeout. It then checks GetDbTransaction(obj) and, going by the comment, enlists the command in the context's current transaction. The transaction lookup already goes through a helper that takes obj. The timeout lookup does not.

The cause is that cast. obj is the receiver of a database-level extension, and it is probably not the context itself, so it does not implement IObjectContextAdapter. The cast would throw an InvalidCastException every time a command is prepared. That is why none of these statements can run. What actually implements IObjectContextAdapter is the DbContext that owns the database. The class already has a GetDbContext(obj) helper that, by its name, returns that context. I still need to check that it does, and that it behaves the same way GetDbTransaction does for the same obj.

The fix follows the pattern the transaction code already uses. I route every timeout read through GetDbContext(obj) and cast that result to IObjectContextAdapter. I considered pulling the context into a local, or assigning commandTimeout.Value instead of reading the property again. Either would be tidier. I am keeping the existing shape, though, so the four methods stay parallel and the change stays as small as possible. What matters is that the cast now targets the right object in both places in each method. If I fixed only the first read, the assignment would still throw whenever a timeout is set.

On edge cases, a null ObjectContext.CommandTimeout must still leave the provider's default on the command, as the comment says. The HasValue check stays as it is, so that holds. I also need to know what GetDbContext returns if it cannot resolve a context. A null would now show up as a NullReferenceException rather than a cast failure, and that is worth confirming against the helper. All four hunks have to change together. Leaving any one on the old cast would keep that entry point broken.

A test should build a context with CommandTimeout set to a known value and call each of the four methods through the database object. It should confirm the command runs without a cast exception and that the command it creates carries the configured timeout. A second case should leave CommandTimeout null and check that the command keeps the provider's default. It would also help to check that a command issued inside an open transaction still enlists in it, so that the timeout fix does not disturb the transaction handling that follows.